The design-time flatten component re-runs its merge whenever it is enabled, and probably whenever the static flag is toggled, but each run leaves the output of the previous run behind. Merged child objects pile up under the component, and renderers hidden by an earlier merge stay hidden even when a later merge no longer includes them. That leaves an invisible mesh or duplicated geometry in the scene. Re-running the flatten should first return the scene to how it was before the last merge, so only the current merge's objects exist and nothing is hidden by mistake.

Right now DoIt() only rebuilds its bookkeeping dictionaries, skinnedGroups and staticGroups, before merging. It then creates new GameObjects parented under this transform and sets enabled = false on every renderer it folds in: the skinned ones through the merged list, and the static MeshRenderers inside the static branch. Nothing records these, so a second call from OnEnable, or probably from the FlattenStatic toggle path, cannot undo the first. The old merged children stay, and the hidden renderers stay hidden. If FlattenStatic is turned off after a static merge, those static meshes never come back.

My fix is to keep two instance lists. One holds the GameObjects the merge creates, both in the skinned loop and in the static branch. The other holds every renderer the merge disables. At the top of DoIt() I DestroyImmediate the recorded objects, re-enable the recorded renderers, and clear both lists before the fresh merge begins. I could instead search the children for merged objects by name or component, but the generated objects are not clearly marked, so that search could destroy user children. Recording exactly what this component touched is narrower and easier to reason about. DestroyImmediate is needed because this runs in edit mode. A renderer the user deleted between runs becomes null, so I skip it before re-enabling. Destroying an already-destroyed object is fine as far as I know. The lists are private and not serialized, so after a domain reload or scene reopen they start empty, and old output could still linger. That gap needs a look later, but I am not addressing it here.

A test should run the flatten twice and check that the number of generated children stays the same. It should also merge with FlattenStatic on, rerun with it off, and check that the static MeshRenderers are enabled again.